Two problems in the YouTube song search. A newer search cannot reliably cancel one that is still running, because the search is treated as finished too early. Separately, matching a track shorter than ten seconds divides by zero and gives no usable score. Both should work correctly.

Right now the search is started with Task.Factory.StartNew and an async lambda. That returns a Task<Task>, so the outer task completes at the lambda's first await, which is the call to GenerateSongValueObjectList. The continuation chained after it therefore runs while the search is still in flight. That continuation probably releases or clears the cancellation source, which would explain why a newer search cannot cancel the old one. Task.Run unwraps async lambdas, so switching to it keeps the continuation waiting until the whole search finishes. I prefer that over adding Unwrap(), because the same fix goes into the track-loading code, where a cancelled load now also returns without applying its results. I still need to check that the continuation's handling of the source is right once it runs at the true end.

In the scoring, errorSeconds is durationTrackSeconds / 10, which is 0 for tracks under ten seconds. The score then divides by zero and is meaningless. Clamping errorSeconds to at least 1 with Math.Max keeps longer tracks unchanged. Tests should check that a track of a few seconds gets a finite score, that a ten-second-or-longer track scores as before, and that starting a second search cancels the first.